The redundancy-activated-time system tag is overwritten with the current time on every refresh, so it shows the latest update time rather than the moment redundancy was activated. It should only be set on activation, so operators can see when redundancy actually came into effect.

Right now the method fetches the RedundancyActivatedTime system tag and writes `now`, formatted with DateTimeFormatWithSeparator, every time it runs. It does exactly the same for the DateTime tag. The comment even says this is deliberate, but it makes the "activated time" tag a copy of the current clock, which is useless. The tag's value should stick at the moment activation happens. The method already has a `projectSaved` flag in scope, and ProjectSettingsHandler exposes RedundancyEnabled. Writing only when both hold ties the update to a save with redundancy on. On other calls the earlier value stays in place.

I'll keep the null check on the tag, extend the condition, and rewrite the comment to match. The DateTime tag keeps updating every call. One edge case: if redundancy is disabled later, the old activation time stays in the tag, which seems acceptable. A test should check that repeated calls without a save leave the tag unchanged. It should also check that a save with redundancy enabled updates it, and that a save with redundancy disabled does not.